The quest screen recommends the wrong quest. Right now the recommended slot shows the first quest the player has already completed, and it stays empty when nothing is completed. That points players at work they have already finished. The recommendation should be the first quest that is still unfinished, and it should be empty only when there is nothing suitable to suggest. The quest list itself, including the filtering of unsupported quests, should behave as before.

FillQuestData copies the user's quests and drops the unsupported "AnsibleRing" ones. It then calls LocalQuests.GetQuestsGroups with the quests list, two more lists (suggestedQuests, completedQuests) and three ref flags (hasActiveQuests, hasSuggestedQuests, hasCompletedQuests). If hasCompletedQuests is set, it builds RecommendedQuest from completedQuests[0]. The doc comment even says it "picks the first completed quest," so the wrong choice is written into the code on purpose, not a slip. The local names also probably do not match what GetQuestsGroups really puts in each slot. I need to check that method's signature and order its outputs to match: completed list, in-progress list, then the completed, in-progress and recommended flags. I'll rename the locals to completedQuests, inProgressQuests, hasCompletedQuests, hasQuestsInProgress and hasRecommendedQuest so each argument reads by meaning.

The recommendation then keys off hasRecommendedQuest and takes inProgressQuests[0]. I'm not adding a separate "is the list non-empty" check. That depends on GetQuestsGroups only setting the recommended flag when the in-progress list has at least one entry, and I still need to confirm that, or indexing [0] will throw. The else branch stays as it is, and the comment says RecommendedQuest is null there. A test should cover three cases. With a mix of completed and unfinished quests, RecommendedQuest wraps the first unfinished one, not a completed one. With only completed quests, it is null. Quests removed as unsupported must never be recommended.